The video screens still use the old parameter-wrapper namespaces and the old enum member names. Among these are the clip modes YCbCr and Rgb, and the old sync-mode and video-format names. The model now exposes these under the FenveLia.RALRODEX namespace with renamed members. The clip-mode screen and its siblings need to build and behave against that model. That means selecting Off, YCbCr or RGB should still show the matching panel and send the matching mode to the unit.

The clip screen imports FenveLia.Ralrodex.ParameterWrapper and FenveLia.RALRODEX.ParameterWrapper. It maps ClipMode.YCbCr and ClipMode.Rgb to selector indexes 1 and 2 in both directions. When the unit reports a mode, it sets cmsMode.SelectedIndex and makes exactly one of pnlOff, pnlYPbPr and pnlRGB visible. When the user picks an index, it turns that index back into a ClipMode, and an unknown index returns without sending anything. The model now names these members YbrClip and RgbClip and lives in FenveLia.RALRODEX, so the old names no longer resolve. I'm doing a straight rename and keeping the mapping and index order as they are. I'm not adding an alias or casting raw ints, because that would hide future mismatches. The selector's labels stay "OFF", "YCbCr" and "RGB", because users see those. The import swap leaves a duplicate using line, which I should clean up.

The sibling screens need the same treatment. In the phase code that means SyncMode.Frame, Line, Avdl and AvdlMinimum, and VideoFormat.NoSignal, Format1035I59, Format1250I50 and Format1080P59A. Whether each pairing is right needs a look against the model. A test should pick RGB on FS 1 and expect (int)ClipMode.RgbClip written with pnlRGB shown. Then it should play YbrClip back and expect pnlYPbPr visible with index 1.